When a file on a FAT or AmigaDOS disk image is replaced by a smaller file of the same name, the test suite cannot confirm how the replacement was written. It should be checkable that the new content goes over the old file's own blocks, that no new blocks are taken, and that the leftover blocks are given back to the volume. Both writers should report these amounts so a test can assert them. Without that, an in-place replace could quietly fall back to allocating fresh space, and no test would notice.

Right now the test helper `Add` takes the disk and volume, a target directory and a list of `AddItem`s. It sends them to `FatWriter.AddFiles` for a `FatVolume` and to `AmigaDosWriter.AddFiles` otherwise, and returns the new image bytes. It has no way to see how the writer handled an item that has `Replaces` set. The existing rename test only checks that the old name is gone and reads the file back, so it can't tell an in-place overwrite apart from delete-then-allocate.

I want both writers to take an optional `ReplaceCounts` argument and fill in `Taken`, `InPlace` and `Freed`. In the test code I keep the current `Add` signature as a thin overload that passes null, so existing callers don't change. A second overload takes the counts before the `params` items, because a `params` array has to be the last parameter. The writer signatures still need a look, so that the counts parameter is optional and a null value is tolerated.

For the test, I take the renamed `Note.txt` and replace it with a 900-byte `Filled` buffer through `Replaces = note`, then reopen the image. First the content has to read back exactly. Then `Taken` must be zero, since a shorter file never needs a new block. `InPlace` and `Freed` must both be positive, which assumes the original note was more than 900 bytes and spans more blocks than the new one. That holds for the data written earlier in the test, but I should confirm it. I assert positivity rather than exact numbers, because block sizes differ between FAT and AmigaDOS.